The connection code still describes support connections with an older, local set of connection-type values that mixes joint location with fastening method. It should use the one shared set of values, so every connection reports its support fastening (bolted or welded) the same way.

When this connection builds its joint, it sets SupportConnectionType to ConnectionTypes.ColumnFlange. That value says where the joint sits, not how the plate is fastened. The support side is an end plate with EndPlateSupportNcol set to 2, so it is a bolted connection. SupportSection and SupportPositionType are set separately, and those probably already carry the location. Other connections are moving to the SteelFrameConnectionElements.ConnectionTypes alias, where old values like End, BoltedBolted and NotBolted become Bolted or Welded. If this file kept ColumnFlange, it would break or disagree with them. So I map it to Bolted. I choose that over adding a ColumnFlange member to the shared enum, because the enum should only describe the fastening.

I still need to check anything that compares SupportConnectionType against the old values. The flange cover plate bolt optimisation now tests for Bolted, and a check that skipped ColumnFlange could now behave differently. A test should build this joint, assert that SupportConnectionType is Bolted, and confirm the bolt-row optimisation and the bolt capacity equations still run for it.